The plug-in test harness opens plug-ins with its own copy of the host's start-up steps. It builds the node by reading 0x1018 itself and sets up the plug-in by hand, so the tests do not cover the host's real path and can drift from it. Dialog handling is also weak. Only the first modal window gets answered. On Mono, file dialogs hang when they list the system temp folder, complain when there is no desktop folder, and drop text typed into them straight away. The harness should open plug-ins through the host's own code and answer any number of dialogs, file dialogs included.

Today `Open<T>(canOpen, nodeId, …)` reads the four identity subindices of 0x1018 with `SdoUl` and builds a `CanNode` from them. The private overload then calls `CanPluginBase.CreateInstance` and sets `CanOpen`, `CanNode`, `CanObjects`, `Baudrate` and `SdoTimeout` (1000 each) before calling `Initialize()`. That is a copy of what the host does, not the host itself. The host's node discovery and plug-in creation are the behaviour I want under test, and the new host tool-window tests drive `MainForm` directly. So the harness should go through the same entry points. I'll use `MainForm.FindNodes(canOpen)` and pick the node with the matching `NodeId`, then use `MainForm.CreatePlugin(type, canOpen, node, canObjects, 1000)`. Those two have to exist as static members the tests can reach. The host code needs a check, and probably some refactoring, so that `MainForm` uses them itself rather than keeping a second path. One edge: `First` throws if discovery does not find the node. That is the right failure, because a plug-in test on an undiscovered node should fail loudly.

`AnswerDialog` has a second problem. Its timer stops on the first modal visible form and answers it, so any later dialog in the same action blocks the test. I'll keep the timer running and track forms in a dictionary. When a form first appears I record the time. Once it has stood for at least 300 ms, I answer it and mark it with `DateTime.MaxValue` so it is never picked again. The lookup skips only forms that carry that mark. The delay exists because Mono's file dialog loses text typed into it at once.

I could have kept a single-shot helper and made callers nest calls. But the file dialog can raise its own message box before it is usable, so the callback has to deal with whatever window comes next. That is easier if every window passes through the same answer.

That message box is why `AnswerFileDialog` changes. If the form has no `ComboBox` with `DropDown` style, it is the message box, not the file dialog, so I press OK and return. The real file dialog then comes up as the next window and gets the path. To cut down such boxes, a static constructor creates the desktop folder, since Mono's file dialogs start there and complain when it is missing. It also creates a dedicated folder under the temp path. Tests that route files through dialogs should put them there, because a Mono dialog that lists the temp folder itself hangs on the pipes other processes keep there. The new host tests instead make a fresh GUID folder per file, which serves the same purpose.

A few edge cases. Answered forms stay in the dictionary, which is harmless for a single call. A form that closes before 300 ms never gets answered, which is fine. `FirstOrDefault` picks the first unanswered form in `OpenForms` order, so windows stacked at the same moment are answered in that order. I need to confirm the timer is still disposed once the action returns, since it no longer stops itself.

For tests, the existing plug-in suites (LanreNor, SybeLio and others) must still open and fill their fields through the host path. A save or load through a file dialog should round-trip a file in the tests' own temp folder without hanging. An action that shows two message boxes in a row should finish with both answered.